Printing "one label per item line" prints far too many labels; each line should get exactly one. Also, after the current collo package is replaced with a fresh empty one, the view still shows the old position/index instead of starting at the first entry.

In PrintColloArticleLabelOneTime I build one label entry per collo article line and count the lines in sum. That count is meant for choosing a printer, but it is also passed to PrinterManager.PrintLabels as the second argument. That argument is probably a per-label copy count, so every label comes out sum times. I keep sum for printer selection, pass 1 to PrintLabels, and correct the doc comment, which claims the count goes to PrintLabels. A test should check that PrintLabels receives one entry per line and a copy count of 1, including when there are several lines.

Where a new package is created with an empty Location and ColloArticleList, I already raise Collo and the other derived properties. _Index is left at its old value, though, so bindings still show a stale position. I reset _Index to 0 and raise "Index" alongside them. A test should confirm that Index is 0 after the reset and that the change notification fires.